Pages decide whether a device has a small screen by comparing against differently named members of the screen-size setting, such as Small, Phone and even lowercase small. The app needs one consistent name for the compact-screen case, so every page agrees on when small-screen layout and orientation behaviour apply.

On this call page, the constructor subscribes OrientationChanged to OnOrientationChanged only when Configuration.Current.CurrentScreenSize is Small. OnAppearing repeats that test and applies the current orientation once, because the event only fires on a change. Larger screens keep the XAML bounds. Other pages express the same idea as Small, Phone or small: gallery columns (3 vs 4), portrait locks, the extra "more" toolbar item, popup bounds and consent-view fonts. I could leave those names as enum aliases, but aliases let the drift continue, so I am moving every check to one member, CompactScreen.

Within this file, both checks must change together. Otherwise the handler could be attached without the initial layout being applied, or the reverse. The same rule holds for pages that pair a portrait lock in OnAppearing with a restore in OnDisappearing, so I am updating those pairs as one unit. The enum definition and any remaining references probably still need a look. A test should set a compact screen and confirm that the subscription happens and the initial layout runs on appearing. It should also confirm that a larger size leaves the XAML bounds untouched.